Callers in the model need to report a page view with extra tracking variables passed by name, without having a root layout object to supply. Today the extended Track overload requires every argument positionally. The file's logging import also no longer compiles against the shared logging type.

Right now the extended Track overload requires pageName, rootLayoutObject and a Dictionary named trackData. It builds the measurement object, calls setInterface with the root object, then track with the dictionary, all inside a try/catch. Model callers have no layout object, and forcing them to pass null positionally reads badly. So I'll give rootLayoutObject and the dictionary default values of null. I'll also rename the dictionary to properties, so a call like Track(name, properties: data) is clear, and update the doc comment to match. Separately, X3Log is now used as a type (the test host calls X3Log.Initialize). That means the import becomes a using static, in line with the other files that still call its members unqualified.

There is a risk with the optional parameters. A call with only a page name might now bind to either overload. I need to check the signature of the other Track overload to be sure C# still picks the intended one. I also need to check whether setInterface and track accept null. If they throw, the catch handles it, but the data would be silently lost. A test should call Track with a page name and named properties only, and confirm the dictionary reaches track and nothing escapes the call.